When a character's walk or run pace is overridden, for example so a selected party moves together at its slowest member's pace, asking for that character's own walk or run speed returns the override instead. Anything that needs a character's natural pace then sees a borrowed value. The override should change only how fast the character actually moves. The character's reported own paces should stay its own.

Today the `WalkSpeed` and `RunSpeed` getters return `m_overrideWalkSpeed` or `m_overrideRunSpeed` whenever that value is zero or greater. `DesiredSpeed` then picks one of the two by gait: run if `m_movementType` is Run and `ForceWalk` is off, walk otherwise. So the override reaches movement correctly. But it also leaks into every reader of the "own" pace. The likely case is a party-wide speed match that reads each member's `RunSpeed` while one member is still overridden. It would get a pace that is not that member's.

I am moving the override check into `DesiredSpeed`, keeping the same gait choice and the same `>= 0.0f` meaning of "set". `WalkSpeed` and `RunSpeed` go back to returning `m_walkSpeed` and `m_runSpeed`. I'll add doc comments so the split is clear. I still need to look at other callers of `WalkSpeed`/`RunSpeed` to see whether any meant the effective pace and should use `DesiredSpeed`. Tests should check three things. A selected party on a run move gets the slowest member's pace as `DesiredSpeed`. Once the move is interrupted, `DesiredSpeed` returns to the character's own run speed. With no override, `DesiredSpeed` equals `WalkSpeed` or `RunSpeed`.